The TodoItem validator throws when Title is null instead of reporting a missing title. Reusing a validator instance also breaks it: old errors stay in the error list, and a second error for the same field throws. Validation should report errors for the current item only.

Right now CheckRequiredTitle and CheckTitleLength both call entity.Title.Trim() with nothing in front of it. A null Title therefore raises an exception before RuleCheckRequiredContent can flag it. The base class never clears ErrorDictionary, and AddError uses Dictionary.Add. So if I call Validate twice on the same instance, the old errors are still there, and the second error for the title key throws on the duplicate. I am fixing both problems together. Validate will clear ErrorDictionary first, and the Trim calls become Title?.Trim(). That way null falls through to the required check as a normal failure. The TodoLabel validator has the same pattern, so it gets the same change, and the base class doc comments need updating to match.

I am clearing the dictionary in Validate, not switching AddError to overwrite entries. An overwrite would quietly hide a real duplicate reported within a single pass. I still need to check how the length rule handles a null value. Tests should cover three cases: a null title gives a required-title error and no exception; a whitespace-only title is rejected; and validating twice on one instance leaves only the second entity's errors.